Callers that just want a page of grid rows have to pass the export flag to ConsultaGrid every time, even when they are not exporting. They should be able to ask for a normal, non-export page with only filters, ordering, offset and page size.

Right now ConsultaGrid takes Filtros, ORDER, ORDERDIR, OFFSET, NUMREGISTROS and a required bool ConsultaExportar. Most grid callers are probably plain paging screens, so they have to spell out false every time. I will add a five-argument overload that forwards to the full method with ConsultaExportar set to false. That keeps all query building and error rewrapping in one place, and existing six-argument callers stay unaffected. I prefer a separate overload to an optional parameter with a default. The ExisteRelacion in another file gets the same treatment, with an int-taking overload that casts to the PERMISO enum. An overload also keeps the existing signature binary-compatible for anything already compiled against it.

A test should check that the short form returns the same DataTable as the long form called with false, for the same filters, order, offset and page size. It should also check that errors, such as a filter value Convert cannot handle, still come back wrapped the same way through the short form.